The helper methods that resolve optional provider assemblies have inconsistent, sometimes unreadable names. The SQL CE one is called `LoadSqlCeAssembly`, the Oracle and MySQL ones carry package-specific suffixes, and the Glimpse and HibernatingRhinos lookups are called `nuw()` and `nuy()`. A reader of the SQL CE result-set accessors, the bulk-copy and parameter-setter helpers, or the transaction unwrapping code cannot tell from a call site which assembly is being fetched. The method names should follow one clear pattern that says which provider assembly each call returns. Behaviour must not change.

Each accessor builder in `SqlCeResultSetAccessors` works the same way. That covers the seek, delete, update, create-record, insert and set-value paths. If its cached delegate is null, it calls `AssemblyResolver.LoadSqlCeAssembly()`. It then pulls types such as `System.Data.SqlServerCe.SqlCeResultSet`, `DbSeekOptions`, `SqlCeUpdatableRecord` and `DbInsertOptions` out of that assembly by name. It builds an expression around a method found on the runtime type of the reader passed in. Nothing about that logic is wrong. The problem is the resolver's vocabulary. This method says "Load", the Oracle and MySQL ones use `GetOracleDataAccessAssembly` and `GetMySqlDataAssembly`, and the Glimpse and HibernatingRhinos ones are named `nuw` and `nuy`, which are unclear. I want every one of them to read as Get-plus-provider-name.

I am renaming in place rather than adding well-named wrappers next to the old methods. Wrappers would leave two entry points per assembly, and the unclear names would linger. The callers I'm touching are all internal classes, and `AssemblyResolver` is probably internal as well. I still need to confirm its visibility before dropping the old names. If it is public, removing them would break outside callers, and I would have to keep them as obsolete forwards.

The one semantic point I have to check is "Load" versus "Get". If `LoadSqlCeAssembly` does any caching, or on-demand loading that a plain lookup would not, the renamed method must keep exactly that body. Only the name should change. The accessors only reach the resolver on the first call, while their delegate is null. So even a non-caching resolver is hit at most once per accessor in the normal path, but I don't want to rely on that.

The rename has to land everywhere at once, or the build breaks. That means the definitions inside `AssemblyResolver`, the six calls here, and the call in `SqlCeRecordAccessors`. It also covers the Oracle calls in `ProviderBulkCopyHelper` and `ProviderParameterSetters`, the MySQL call in `ProviderParameterSetters`, and the two transaction-unwrapping calls in `TransactionHelper`. I'll search the whole project for any remaining references to the old names.

Testing is mostly compile-level. Where a test can run with SQL CE available, it should confirm that a result-set accessor still resolves its types and builds its delegate. A small reflection check that `AssemblyResolver` no longer exposes the old names would stop them from creeping back.